On Mono, the row number and the issued/changed marks ("*", "#") in the row headers of the dgvZXQJ grid are not drawn reliably. After a refresh the rows should still show their marks and the car's track, as they do on .NET.

dgvZXQJ_RowPostPaint builds the header text from the row index plus "*" when cXDSJ has a value and "#" when cBDSJ has one. It then draws that text with e.InheritedRowStyle.Font. On Mono the inherited row style has no font until the row's own style is given one, so the font handed to DrawString is null. The mark then fails to appear, and the paint probably throws. The DataBindingComplete hookup on dgvZXQJ goes away alongside this, so I should not count on any binding-time step to give rows a font first.

The fix I prefer is to fall back to dgvZXQJ.Font when the inherited font is null. That keeps the existing font wherever one is set, and it needs no per-row style writes that would have to be redone after every rebind. The test should set xdsj on one row, press toolStripButtonRefresh, and clear the selection so the colours are not masked. It should then check for green pixels in row 0's header, where the mark is drawn, and for dark text in the cXCGD cell.